When the app opens, the main window runs its own wardrobe unlock check and appends an "¡Desbloqueaste …!" message on top of whatever the opening routine already queues. Unlock handling and its announcement should live in one place, so each unlock is announced exactly once.

On load, MainWindow takes the follow-up replies from Vida.AlAbrir(Datos, ahora, _azar) and copies them into a list. It then calls Armario.Revisar with today's date, and if anything is newly unlocked it adds a cheerful Respuesta naming the items and pointing to Ajustes → Armario. After that it saves and shows the welcome with those replies appended after its own Luego. The window is doing domain work that belongs with the opening routine. If Vida.AlAbrir already checks the wardrobe, which I think is likely and still need to confirm, the check runs twice and the notice can be doubled.

I'll drop the window's check and the message it builds, and pass the result of Vida.AlAbrir straight into the spread. The spread accepts any sequence, so the ToList is no longer needed. Guardar still runs after the opening routine, so any unlocks it records are saved before the greeting. A test should open with an item due to unlock and assert that exactly one unlock announcement appears. It should also assert that none appears when nothing is new.